Some local variables in the virtual-portfolio view model have names that describe something other than what they hold, which makes the revaluation code hard to follow. The variable that keeps a title's previous countervalue sounds like an exchange rate for other currencies, the exchange-rate variable has an unclear name, and the loop variable over a title's operations is called "application". The names should say what each value is, so a reader can check the currency conversion and change detection at a glance. Behaviour must stay exactly the same.

The revaluation loop runs over the enabled entries of TitoliPVList. It starts each title with an exchange rate of decimal.One and saves the current ControvaloreAttuale, with null stored as 0, before recomputing. If the title is in the portfolio's currency, the countervalue is quantity times value, rounded to 2 places, and ValoreCambio is set to the default rate. Otherwise the code looks up the matching DivisaA rate, stores it in ValoreCambio, and divides by it when it is not zero. Finally it compares the saved value with the new one and sets ValoreCambiato to "S" if they differ. The portfolio totals then come from Global.CalcolPlusMinusPF.

The logic is fine, but the names mislead. cambioAltreDivise reads as "rate of other currencies", yet it holds the old countervalue used only for change detection. The comment next to it already calls it "the previous value". cambioSothTitolo is the title's exchange rate, and the "Soth" part is unclear. In the earlier method, the loop over title.Operazioni calls each element "application", although the elements are operations. The local passed as the last ref argument to CalcolPlusMinusPF is called liquidita. I will rename them to operazione, cambioTitolo, controvaloreVecchio and valoreTotale. The last one still needs a look at the CalcolPlusMinusPF signature, to confirm that "total value" is what that out-parameter probably carries and that the name matches the parameter there.

I am keeping this a pure rename. The code invites tidying, for example collapsing the null check on ControvaloreAttuale into a coalesce, or merging the two branches that set ValoreCambio. But folding those in would mix a behavioural review into what should be a mechanical change. So I leave the control flow, rounding, the zero-rate guard and the comparison exactly as they are. That includes the decimal.One default and the 0 initial value of the total passed by ref.

The main risk in a rename is collision or a missed use. cambioTitolo sits right next to tempcambioTitolo, which keeps its name, so I must make sure each reference goes to the intended one. The lookup result still feeds the rate, and the rate feeds both ValoreCambio and the divisor. operazione must not clash with any other local or lambda parameter in the enclosing method. The loop variable may not even be read inside the body, because the inner loop does the matching; if it is read, every use has to follow. The saved previous value is used in four places, its declaration, both branches of the null check and the final comparison, and all of them must use the new name.

Nothing outside this file needs to change. All of these are locals, and renaming a ref argument at the call site does not affect the callee. The existing comments already describe the values in terms that match the new names, so they can stay as they are.

A test cannot tell a rename apart from no change, so the aim is to pin down unchanged behaviour. The project must build. A title in the portfolio's currency must get ValoreCambio of one and a rounded countervalue. A foreign title with rate 1.25 and a raw value of 100 must get 80.00. A missing rate must fall back to one. A changed countervalue must still mark the title "S". The portfolio's Controvalore, Performance and PerformancePerc must match what CalcolPlusMinusPF gives for the same list.